The character select component still subscribes to and fires raw numeric event IDs for menu and pause keys, closing character select, spending gold and the no-money gift flash. These literals are hard to read and easy to get wrong. The code should use the named event constants instead, with behaviour unchanged.

The character select component mixes named events such as Events.UI.SelectCharacter and Events.Gift.Shuffle with bare integers. It subscribes to 51005 and 51006. Close fires 80018. The buy path fires 10008 with -100 when LocalDataHelper.Gold is at least 100, and the fallback fires 72007 right after Events.Gift.Finish. Nobody reading these can tell what they mean, and a typo would fail silently. The player input component is getting the same cleanup, and there 72007 becomes Events.Gift.NoMoney, so both sides stay consistent.

I'll replace each literal with its named member: Events.Keys.Menu, Events.Keys.Pause, Events.UI.CloseCharacterSelect, Events.Game.ModifyGold and Events.Gift.NoMoney. I'm not redesigning the event system, only renaming. Events.Gift.NoMoney clearly covers 72007. For the other four I still need to check that the Events definitions hold exactly the old integer values. Otherwise subscribers elsewhere that still listen on the raw IDs would stop receiving them. A useful test fires each named constant and confirms that the handlers, including the gold deduction and the close coroutine, behave as before.